Sale accounting posting produces wrong ledger entries in several cases. Values from one sale item leak into the next when a column is empty. A blank "all" provision debit account reuses an unrelated account. Negative nets are posted with negative amounts instead of positive amounts on the flipped side. Bonus can be posted twice. An empty IRRF supplier is treated as configured. The advance-card currency query returns per-currency rows where one total is expected. Each sale should produce consistent, correctly signed entries with no carry-over or duplicate postings.

The posting routine loops over sale items and builds entries through incluilancamento. Several per-item accumulators are reset at the top of the EMISSIVOS region, but nvalorauxestacr, vlTaxaParada and vlResgate are not. The existing comment admits they carry over from the previous item when their column is null. That is a plain bug: a parking, stop-fee or redemption value from item one can be posted again on item two. I will reset all three alongside nvalordescontado and the others, so every item starts from zero.

The provision branch for ntaxaprovisaotodas has a similar stale-state problem. When nContaProvisaoDebitoRecepTodas is blank, nconta keeps whatever account the previous posting used, while the credit side falls back to 0. I will set nconta to 0 before the check so both sides behave the same way and a blank setting never silently points at another account.

Signs are the next concern. When ntotalnetitem is negative, soriginal flips to "D" but nvalido keeps its sign. The result is a debit of a negative amount, which effectively reverses the entry twice. I will negate nvalido in that branch. This probably assumes nvalido was derived from ntotalnetitem just before; I still need to confirm that in the surrounding lines. The client receivable has the same problem: ntotalparafaturar negative is meant to be a credit, yet the value keeps the sign. Using Math.Abs there is cleaner than negating, because that block computes soriginal from the sign elsewhere and only the magnitude should be passed on. The explanatory comments get updated to describe the corrected behaviour.

Two conditions need tightening. The IRRF branch tests only nfornecedorirrf != "0". An empty or null value therefore counts as "supplier configured" and posts the tax against an empty person. Adding an IsNullOrEmpty guard sends that case to the IVA/ISS path. The sale-level totaladicionalbonus block posts whenever the total is non-zero. The per-item bonus block already posts when debitoseparadopagoloja is "1", so the bonus is booked twice in that mode. I will make the sale-level posting run only when debitoseparadopagoloja is not "1", so exactly one of the two paths fires.

The advance-card currency query, over cartoesdavenda joined to agrupamentopagamento, currently groups by idmoeda. That yields one row per currency, while the consumer of dtmoedasantecip probably expects a single aggregate. Replacing the grouping with "having count(*) > 0" collapses the result to one row and returns no row when the sale has no matching cards. The code reading dtmoedasantecip needs a check that it handles zero rows and doesn't rely on an idmoeda column from the grouped shape. Also, if the select list carries non-aggregated columns, the new form may not be valid, so the select clause needs a look.

Tests should pin down these cases. A two-item sale where only the first item has a parking, stop-fee or redemption value must produce no such entry for the second item. A blank "all" debit provision account must post to 0. A negative item net must give a "D" entry with a positive value. A negative receivable must give a positive credit. An empty IRRF supplier must route to ISS or IVA. With debitoseparadopagoloja "1", bonus must be posted exactly once per item and not again at sale level. A sale with no advance cards must yield an empty currency table.